The investment activity list can only show stock orders as rows. The portfolio now also needs to list scheduled transfers into or out of the brokerage account and general invest transactions, each with a readable amount, description and date. That way the user sees all account activity in one place.

Today InvestActivityItem can only be built from an order. That mapping fills in the order fields and a Status taken from the order's status description. Scheduled transfers and invest transactions have no way to become rows. Other code now fetches a brokerage account's scheduled transfers, filtered by its account number and date range. The activity screens will need to turn those transfers, and invest transactions, into list items. I am adding two more static MapFrom overloads next to the order one, rather than building items inline at each call site. That keeps all row shaping in one place and matches the existing pattern.

The transfer row keeps the source object in Transfer. It uses the transaction type as Description and formats Amount as US-dollar currency, fixing the culture so the device locale does not change the symbol. FilterDates comes from ScheduledDate, and a null date falls back to the default value. That means an undated transfer sorts and filters as the minimum date, which filtering by date range should probably account for. The transaction row copies its title, subtitle, description, status and asset symbol, and formats its amount the same way. Tests should pin down the currency formatting, including negative amounts, the null-date fallback, and that the source object is kept on the item.